The field tests build their own test data as raw byte arrays: scripts, block tables, character tables, event tables, messages, map files and monster data. The comment at the top of the test class only says which maps hold which characters and chests. It says nothing about how those bytes are laid out. Anyone reading or extending a test has to work out opcodes, header bytes, operand widths and terminators from the engine code. I want that format written down where the tests are, so new fixtures can be written and old ones checked without that work.

The FieldTests file opens with a comment describing the test maps. It gives floor cells ringed by wall, a walking villager at 8,7 on map 2, a shopkeeper at 14,4 and a quest board at 2,1 on map 3, and two chests at 11,1 and 12,1. The fixtures are hand-written bytes, and the comment does not explain how to read them. Each time I touch a fixture I have to look up again that words are little-endian 16-bit, that a value word with bit 15 set reads a work, and that a block ends at the next byte of 228 or more. A single reference in the comment fixes that.

I'm extending that header comment rather than adding a separate document or a helper class for building bytes. A builder would change every fixture. A separate file would drift away from the tests that use it. The comment sits right next to the arrays it describes. Because no code changes, no test result can change.

The content has to be compact and correct. For scripts, I'll note that mstr_000 and mstr_<map+1> are loaded into one buffer, so addresses count from the buffer start, and that mstr_000 is "goto 3". I'll list the opcodes the tests actually use. For block tables, I'll cover the fe terminator, the condition headers (fc/fd, f0–fb, ed, e7) and the setting headers (ec, eb/ea, e9). For the character table, I'll give the 16-byte header field order, the facing values, the door type 13 and the wall-turning move type 11. For the event table, I'll note that its address is in variable 15, which works are set when the hero talks to a character or is blocked by it, and the request codes in variable 6 plus 301. For messages, I'll cover the end marker, the control sequences and the \G game kinds. Last come the map files _0, _atr and _5, and the set1_022 monster layout, where stat 15 is the capture kind.

The risk is stating something the engine does not do. Before writing each item, I'll check it against the engine sources and the existing fixtures. I'll keep to the opcodes and headers the tests already use instead of claiming a full instruction set. I'll also write the bit-15 rule precisely: low part below 8000, flags below 2000, otherwise variable n-2000.

Nothing else needs to change. No test needs to pin this down because it is documentation only. The existing tests should still compile and pass unchanged, and that confirms nothing else was touched.